In the Sigma type coding panel, loading an extra type coding library leaves the panel working against the new library's tree rather than the tree the user is looking at. After that, selection handling and the context menu act on the wrong tree. That can mean a crash when nothing is selected, or a jump to an element that has no link. Loading a library should fill its own tab without changing which tree the panel treats as current, and those paths should cope with no selection or a missing link.

At present the library-building routine reuses the `_tv` field as a cursor. When `SigmaTypeCoding_Initialized` is already true, it builds a new tab with its own tree `xtv`, assigns `_tv = xtv`, and then reads `_tv.Items` to add the root item. This fills the new tab correctly, but `_tv` stays pointing at the last-built tree for good. Every later handler reads `_tv.SelectedItem` and so looks at a tree the user may not be viewing, whose selection is often empty.

The fix I want is a local `target` that starts as the incoming `tv` and is switched to `xtv` only for the new-library branch, with `allRoot` taken from `target.Items`. That keeps the root-insertion behaviour and leaves `_tv` alone. I prefer this to restoring `_tv` after the insert, because any early return or exception between the assignment and the restore would leave the field wrong again. I should also check whether any code after the insert relied on `_tv` being the new tree; probably nothing does, but it needs a look.

Two guards go with this. The auto-assign path that runs when `_selectedIsTypeCoded` is `None` should proceed only if `_tv.SelectedItem` is a `TreeViewItem`, since the apply logic captures and reselects that item. The handler that calls `FindItemByPosition` should skip elements whose `Link` is null or empty. A test should load a second library and confirm that `_tv` still refers to the original tree and that the new root appears in the new tab. It should also cover selection changes with no item selected.